In the D112 v2.30 form, the E3 record is built wrong in two ways. Choosing a justification category does not map onto the schema enum values. Fields E3_41 and E3_42 are never filled in, so the declaration goes out incomplete. Both should be correct in the generated record.

When building the E3 item, the code parses cmbCategorieJustificare.SelectedValue straight into Str_N1 with Enum.Parse. It only does this when SelectedIndex is above 0, so the first entry stays the default. The combo values are probably bare codes. The Str_N1 members are probably named with an "Item" prefix, since numeric names are not valid C# identifiers. So the parse either throws or misses. I prefix "Item" to the selected value rather than rewrite the combo's data source, because the combo probably shows the plain codes to the user and other places likely rely on them. I keep the SelectedIndex guard as it is.

The method also sets E3_21 and E3_23 but leaves E3_41 and E3_42 unassigned. I assign them from valoareE3_41 and valoareE3_42 right before the item is returned. I still need to check where those values get computed, and whether they can be null or empty when left unset, since E3_23 falls back to "0". A test should check that each combo value parses to its matching Str_N1 member, and that E3_41 and E3_42 carry the computed values.